The product is now called VendSys, but the Windows Forms UI code still lives under the old Cytatra.QuameZo namespaces. That includes the connection-time dialog, which lets the user type hh:mm or use hour and minute buttons. Everything in the user interface layer should move to the Cytatra.VendSys naming and keep building and behaving as before. Leftover old names would keep the rebrand half-done.

This file declares its dialog in Cytatra.QuameZo.UserInterface. It also refers to the custom time picker by its full name, Cytatra.QuameZo.UserControls.CustomDateTimeEditor, in two places: the dtpConnectTime field declaration and the designer-style initialisation code that creates it. A namespace-only rename is not enough here. Because those references are fully qualified, they would stop resolving once the UserControls project moves to Cytatra.VendSys. Each one has to be rewritten to Cytatra.VendSys.UserControls.CustomDateTimeEditor. I could add a using directive and shorten the names instead, but designer code regenerates fully qualified names, so I keep them qualified and only swap the prefix.

The same rename runs through the other forms and their designer partials. Those include FoodProductionPlannerPrintForm, ServiceCallForm and CommissaryProductionForm, plus their global:: Properties.Resources references and typeof model bindings. I still need to check .resx files, project default namespaces, and any reflection or string-based type lookups, because a compiler won't catch those. A build of the UI project plus opening this dialog and confirming the time editor loads is the meaningful check.